The main shell view model no longer builds against the current shared enumerations and helper signatures. User environments, user roles, declaration forms, modes, person and check kinds, and navigator IDs now use different member names, so every place that compares against them breaks. The goal is to bring this view model in line with those names without changing what users see. The window title, the first-or-repeated versus actualized order switching, the MAD/Ue checks and the EVVATO tooltips should behave as before. Until this is done, the application cannot be built or shipped.

Today this view model drives several visible things. It builds the window title from `SessionData.UserEnvironment`, `UserRole`, and the current person and check kinds. It works out the order type in `DetermineAuftragsArt` from whether a Nachbericht or Auftragsdaten exists and from `UeberpruefungsModus`. It switches between the two order forms in `ChangeAuftragsArtTo`, exposes the MAD and Ue3 flags, and returns the Bwi tooltips. All of this is written against the old member names: `UserEnvironment.Intern`/`Bwi`, `UserRole.Bundespolizei`, `DeclarationForm.Nachbericht`/`Auftragsdaten`/`NotDefined`, `DeclarationModus.AktualisierteC4`/`Unbestimmt`, `DeclarationPersonKind.MAD`/`MADBewerber`, `DeclarationCheckKind.Ue3Ie`, and `NavigatorItemId.NavAuftragNachbericht`.

The shared types have been renamed, and the sibling shell view model files are being moved to the new names in the same sweep. So each reference here has to map onto its counterpart. The "intern" caption goes with `UserEnvironment.MAD` and the Bwi tooltips with `EVVATO`. The Bundespolizei suffix goes with `UserRole.BP`. The Nachbericht form becomes `C11_Actualized` and the Auftragsdaten form `C5_FirstOrRepeated`. `AktualisierteC4` becomes `Actualized`, and the not-defined and unbestimmt values become `Undefined`. The MAD person kind becomes `MADEmployee` and the MAD applicant kind `VoluntaryMilitaryService`. `Ue3Ie` becomes `Ue3IE`, and the navigator ID becomes `SiBe_Nachbericht`. I am doing a one-to-one rename rather than adding translation helpers or keeping obsolete aliases on the enums. The enums are probably persisted and compared all over the project, so two spellings of one value would only invite drift. The hard part is picking each counterpart by meaning, not by spelling. For example, the old `DeclarationPersonKind.MAD` is the employee, not the environment.

Two helper calls have also gained parameters. `ValidateItem` now takes two extra booleans and `SelectItemAsync` one. I pass `false` for each, expecting that to reproduce the old behaviour, but I still need to read those methods to confirm that `false` really is the old default and not, say, a flag that suppresses notification the old path relied on. `SelectItemAsync` is still called without awaiting in this code, so its ordering stays the same.

The `IoC` name is another snag. This view model probably pulls in both Caliburn.Micro and the project's own utilities, and both offer an `IoC`, so I add an alias that binds `IoC` to `Else.Base.Utils.IoC`. That matches what the other shell partial does. The alternative is to fully qualify every call site, but that is noisier and easy to miss in one spot.

Edge cases come mostly from the branches. In `DetermineAuftragsArt`, a document with only a Nachbericht, or with Auftragsdaten whose mode is `Actualized`, must still land on the actualized form. Any other Auftragsdaten without a Nachbericht must still land on first-or-repeated, and the starting value must be `Undefined`. In the title, the check-and-person caption is only added when neither kind is `Undefined`. The property that returns false for `VoluntaryMilitaryService` with `Ue1` must keep its exact combination. `DienstgradSichtbar` must stay hidden only for the actualized form. Beyond this file, any XAML bindings, resources or persisted values that spell the old names still need a look.

Tests should pin these mappings. The title should include the MAD intern caption only in the MAD environment and use the `_bp` suffix only for the BP role. `DetermineAuftragsArt` should set the expected form for each mix of Nachbericht, Auftragsdaten and mode. `IsMADUe23Erg` should be true only for `MADEmployee` with `Ue2` or `Ue3Erg`. The three Bwi tooltips should appear only for SiBe users in the `EVVATO` environment. A test should also confirm that switching order types still re-selects the right navigator item.